The pre-costing screen that the item form's pre-costing button opens has no test. Nothing checks that a costing entered for an item saves and then loads back correctly. I want an automated UI test for this journey. It should create a category and two items. It should enter one costing row with quantity, rate and labour, set a gross profit and save. Then it should reopen the screen for the same item and confirm that the saved row and the grand total come back. This covers the path the item form relies on.

The suite already walks other journeys through real forms, such as the item-exists check just before this spot and the catalogue OTP journey (J15) after it. Pre-costing is the missing J14. It is reached from frmItem2 by opening frmPreCostingMaster with OnTheFly set, plus the item's ID, name and CatID. I want the test to open the form the same way so it exercises the same loading path. I'll use a small open() lambda so I can open it a second time after saving. I seed the data directly through Category.SaveCategory and ItemMaster2.SaveItem. I make two items, the costed item and a raw material, both with the Tag suffix so each run stays isolated. Then I log in through StartUiTests.LogIn().

Setting cell values in code does not fire the grid's edit events. So after filling RowMaterial, Qty, Rate and Labor I call dgvCosting_CellEndEdit myself on the Labor cell. That should make the form recompute the row the way a user's edit would. I also set txtGrossProfit to "10" before pressing btnSave. The save must produce exactly one message, "Pre costing saved.", which I capture with AnswerMessages, keeping only the text before the '|'.

The reload is what the test really pins down. The new form instance has to show "Grand Total: 40.00" in lblGrandTotal. That value comes from 2 × (10 + 5) plus the 10 gross profit, if I read the form's arithmetic right. I'll need to confirm that in the form code. Its first grid row has to hold the silver item's ID as RowMaterial, which I compare after converting to long because the cell may come back as a different numeric type. Only the test file changes.